The remoting example asks AccuLine whether it is ready once and then takes two snapshots back to back. AccuLine takes a snapshot only while idle, and it reports idle only a moment after finishing. So the second call, and sometimes the first, can fail with an error code. The example should wait until AccuLine is idle before each snapshot.

Right now Main reads remote.AccuLineReady() a single time and prints it. It then calls TakeSnapshot and TakeSnapshotWithInfo straight away, without checking the state again. AccuLine's ready state is 0 when idle, and a snapshot only succeeds in that state. The status is also set a little after the previous snapshot completes. On the AccuLine side, the status is now pushed at once even in command-line mode, where no timer runs, and the form is shown minimized so a snapshot can be taken there too. Still, there is a short window after each snapshot where the state is not 0, and the example walks right into it.

I'll add a small helper in the example that polls AccuLineReady every 200 ms, at most 51 times (about 10 seconds). It stops as soon as the state is 0 and returns the last state. Main prints that value before each of the two snapshots. If AccuLine never becomes idle, the helper returns the non-zero state instead of blocking forever, so the printout shows the caller why the snapshot that follows fails. The example does not loop on the snapshot calls themselves. It keeps the printed readiness value meaningful. A test should show that both snapshot calls print 0 when AccuLine becomes idle within the bound.